When two projectiles hit the same nearly dead monster in the same frame, the monster "dies" twice. Two corpses are left behind and the player gets its gold reward twice. Destroy does not take effect until the end of the frame, so the second hit still finds the monster. A monster should leave one corpse and pay out gold once, however many hits land on its final frame.

Both hit paths in AmmoController work the same way: the splash loop over nearby monsters and the single-target path against this.Target. Each subtracts damage from the HealthBar's CurrentHealth. If the result is zero or below, it instantiates the corpse, calls Destroy and adds GoldReward to gameManager.Gold. Unity defers Destroy, so a second ammo hitting the same object later in that frame also sees CurrentHealth at or below zero and grants the reward again. I could check whether the object is already flagged for destruction, but Unity gives no clean way to ask that. Adding a "dead" field to the monster would touch other files. The simplest guard is to record whether health was above zero before subtracting, and reward only on the hit that crosses from positive to non-positive. Both paths need this. An already-dead monster still takes damage, which is harmless.

The test should set a monster's health to 1 and fire two archer shots that land together. It should then assert that exactly one Corpse exists and that gold rose by the reward once.